The event flowsheet form no longer builds. It still refers to the flowsheet grid enums (the column type and the special column type) through a module name that has since been renamed. Other files that belong with it are moving to the new naming at the same time: the base form namespace and the misc helpers now live under the NNM naming. The form has to compile again against the renamed module. BP and O2 dialog handling, and the clearing of stale list options, must keep working exactly as before. Nothing about behavior should change. This is only a naming alignment.

In its key-press handler, its other BP/O2 handler, and its option-validation loop, the form compares `DBColDef.Type` and `DBColDef.SpecialType` against members qualified as `mdlFlowsheetEnums`. These are `GridColumnType.Special`, `MultiSelectList`, `SingleSelectList` and `GridSpecialColumnType.BPText`, `O2Details`, `Checklist`, `Diet`. The enum module is now named `modFlowsheetEnums`, so every one of these qualified references fails to resolve. The whole form then stops compiling.

The naming is probably meant to keep modules and model classes apart. `mdlFlowsheet` and `mdlFlowsheetVitals2` are model types used right next to these enums. With the `mdl` prefix on the enum module as well, the two kinds of thing were easy to confuse. Sibling files are being realigned in the same pass. The picker form now inherits `Garvefen.NNM.frmNNMPtBase` and checks `Garvefen.NNM.UserRoles`. The radio-button strategy class moves into `Namespace NNM` and calls `NNMMisc.CompareSystemTypeObjects`. This file only needs its enum qualifiers brought into line.

I could add an `Imports` for the enum module and drop the qualifier entirely. I'm keeping full qualification instead, for two reasons. The code already qualifies these names everywhere. Also, `GridColumnType` unqualified could clash with other flowsheet types, and I'd rather not find out. A module alias would only hide the rename. So I'm doing a straight textual replacement of the module prefix. The member names, the `Select Case` structure, and the conditions all stay exactly as they are.

I have to be careful in the long `If` inside the option-validation loop. It mixes `OrElse` and `AndAlso` across a line continuation, and the parenthesization has to survive intact. A list column qualifies if it is MultiSelectList or SingleSelectList. It also qualifies if it is Special and its SpecialType is Checklist or Diet. The O2Mode special case below the `If` is untouched. In the two handlers, the guard clauses stay identical: the `Data.Count = 0` check, the `NrsVitals1`/`NrsVitals` key checks, and the Tab exclusion in the key-press path. I'm only changing the enum references.

Beyond this file, I still need to search the project for any remaining `mdlFlowsheetEnums` references, since other forms and grid code probably use the same enums. I also need to confirm the module file itself now declares `modFlowsheetEnums` with the same members. If a member had been renamed too, this replacement would be wrong. The `Imports Garvefen...` lines and namespace changes in sibling files suggest a broader move. The namespace this form lives in, and whatever it imports, still needs a look to make sure `modFlowsheetEnums` is reachable from here.

For tests, compilation is the main gate. Beyond that, I want a check that the behavior is the same. A key press other than Tab on a BPText cell should still open the BP dialog and write back through the `NrsVitals1` table definition when not in DisplayMode. An O2Details cell should do the equivalent through `NrsVitals`. The option-validation pass should still treat Checklist and Diet special columns as list columns and clear invalid options. Plain Special columns of other kinds must stay excluded.